The grid tests do not drive the grid the way a person does. The find test checks only two separate searches, sorting is done by a direct call instead of header clicks, and the cell context menu's option to edit a value in a dialog is not tested at all. The header right-click helper also breaks on Mono, whose grid starts a cell edit on a right click as well. I want the tests to cover repeated Find Next, editing a cell through its dialog, and toggling sort by clicking a header, passing on both .NET and Mono.

Right now the test grid subclass has one helper, HeaderMenu, which takes a column, gets the header's display rectangle at row -1, raises a right mouse down inside it and clicks the named item in the ContextMenuStrip. OnColumnDialog starts a Timer that polls Application.OpenForms for a ColumnFormatProperties form, fills in the name and format boxes and presses its AcceptButton. The second test builds a plain AEPDataGridView, runs Find with "an" and then "a1", calls FindNext once each, zooms in, and sorts by calling grid.Sort on the Price column with ListSortDirection.Ascending.

Those paths are thin. One FindNext per search never shows that repeated calls walk on through the matches. A direct Sort call skips the header click that users actually make, and the second click, which should reverse the order, is never tested. The cell context menu's menuItemEditCellValue, which opens a CellEditDialog, has no test at all. On Mono there is also a real difference. Its grid begins a cell edit on a right click, where .NET does so only on a left click. An edit left open by the right click can probably get in the way of the menu command that follows, so the helper should cancel it before clicking the item. The app's own main form needs similar Mono allowances around edits and focus, so the tests need to take the same care.

I'll make the helper general rather than adding a second near-copy. Menu(column, row, item) gets the display rectangle of any cell, with row -1 still meaning the header. It right-clicks, calls CancelEdit, then performs the click on the item. The existing column test moves to Menu(…, -1, …) with the same assertions. For sorting, HeaderClick raises OnColumnHeaderMouseClick with a left-button DataGridViewCellMouseEventArgs at row -1, because that is the grid's own route into its sort toggle. Synthesising mouse coordinates would be more fragile.

The dialog poller splits the same way. OnDialog<T> keeps the timer-and-OpenForms loop, takes an Action<T> to fill the form, and stops the timer once the form is found. OnColumnDialog becomes a thin wrapper over it. The cell test then uses OnDialog<CellEditDialog> to find the dialog's only TextBox, type a two-line value, and press the button whose DialogResult is OK. I pick that button by its DialogResult rather than by name, since that is the stable thing to match on.

One edge case is on Mono, which types bound cells as Object where .NET uses the column's type. Before opening the editor I set grid[1, 0].ValueType to string so that both runtimes go through the same path in the dialog. The multi-line value "Apples\r\nred" is a deliberate choice, since it checks that line breaks survive the trip back to the source row.

The renamed test should pin down several things. Find("a") followed by three FindNext calls should give A100, Apples, Bananas in that order. After the dialog edit, SourceTable.Rows[0]["Name"] should hold exactly the typed text. Zoom should still grow CurrentFontSize. The first click on header 2 should put B200 first, matching the old ascending sort, and a second click should reverse it so A100 is first. That keeps the old sort assertion as the baseline and adds the toggle.